The status panel interface (IStatusPanelControl) and several other battle view interfaces declare more members than callers use through the interface. Trim IStatusPanelControl to what callers actually use, so the abstraction stays small and easier to implement and mock. Keep battle behaviour unchanged.

IStatusPanelControl currently declares HideStatusPanelAlways, HideUI, PlayIncreaseMaxEpAnimation, ChangeColor, GetPPPanel and GetEPIcon next to the members callers rely on: ShowStatus, SetPp, SetEp, the usable-EP animations and GetClassInfoAnchor. The same kind of cleanup applies to IPlayerView, the battle card view interface and the player UI interface, which lose their unused members too. A wide interface makes every test double or alternative implementation stub out methods nothing calls through it. The plan is to narrow the contract, not to delete behaviour.

So I remove only the declarations from the interface. The concrete status panel class can keep its public methods, because code holding the concrete type may still call them. Deleting the implementations as well is a bigger step that needs its own check. Before each removal I search for calls made through IStatusPanelControl, including mocks and fakes that implement it, and those fakes may need updating. Compiling the project is the main check. Existing battle UI tests should keep passing without change.